The test helpers in PricingTests and DrgTests that price one visit day each repeat, call by call, the cashier's sequence that the example program's day command runs: reading the patient, the admission, the visit, the settings, diagnoses and orders, then dateCalculate. Because there are three copies, the tests can drift away from the command they claim to mirror. Any fix to the sequence has to be made in every copy. The tests should price days through the exact same steps as the example's day command. When a step fails, the test should report which step it was.

Right now PricingTests.PriceDay builds its own clsCalculate and calls dllSetting. It then calls injukReadFromChart, ibwonReadFromYmd (inpatients only), jrQueryMaking and jrReadFromRs on the first row, kibonRead, hospitalInfoRead, skReadFromTerm, patientConditionCheck, jyReadDate and finally dateCalculate, asserting along the way. DrgTests has the same sequence but hardcodes its own table names. The day command in Program does the same work inline, reading its values from the argument dictionary. It also has a Hanbang switch that picks MisDir over JinryoDir and sets the matching dllSetting flag. The helpers' summaries say they copy the command, but nothing keeps them in step with it.

I'll move the command's sequence into a public PriceDay on Program. It takes saup, weibgu, chart, yuhyung, ymd, ibymd and preCheckStart, fills msg, and returns a List(Of calculateDateRecord). It returns Nothing and puts the name of the step in failed when a call returns False. A list suits the day command, which prints totals for each visit of the day. Each test asks for its parameters and checks that failed is empty before it takes days(0). I'm not keeping a test-only helper library, because the point is that tests and command run the very same code. I'm dropping Hanbang: the shared routine covers Western-medicine visits only, so the usage text loses that option and dllSetting is always passed False in that position.

There are a few edge cases. PricingTests passes Ibymd only when Weibgu is "1" and an empty string otherwise, so the shared routine probably has to skip the admission read when ibymd is empty. The old DrgTests built its month tables as jr202303 and jy202303 by hand, and PricingTests used jr202406 and jy202406. The routine needs to work those names out from ymd. I still need to check that its derivation matches. The day command passes WSREC.preCheckUsing for preCheckStart, while the tests pass their own value. DrgTests used to pass "" for msg and now needs a local variable for it.

The existing tests should still pin down the same totals as before. A failure should show the named step through Assert.Equal("", failed) rather than a bare False. It would also help to check that taking days(0) is correct for these single-visit fixtures.